The directory sync library is out of step with the current BlackBerry domain API. Its user searches still use the old search-criteria names (display name and external UID), and its configuration checks use the old authentication-type names, so it no longer lines up with the API it calls. A second problem: when a domain's users are cached at startup, a lookup by external UID actually matches on email address. It can then return a different user than the server search would, or none. Both the cached and the uncached lookups should match on external UID.

Today the sync code calls domain.FindUsers with SearchCriteria.DisplayName in three places: the full-domain fetch, the bootstrap cache fill, and the quoted display-name search. It uses SearchCriteria.ExternalUid for the external-UID search, which has a limit of 2. In the API we now target, these criteria are called Name and ExternalUserUid. The configuration check in the other file names AuthType.BBAccount and AuthType.DomainAccount, which now appear to be Bas and ActiveDirectory. These are renames, so I map each old name onto its new one and leave the search values and limits as they are. The empty string with uint.MaxValue still means "every user", and the display name is still wrapped in quotes.

The external-UID branch of FindUser has a real logic problem on top of the renames. When BBUsersCached is true, it calls FindUserByEmail(memberToFind.Email), and a comment explains that email is the only other unique identifier. The log line just above says we are searching by external UID, and the uncached branch does search by ObjectGuid. So the two paths can disagree. A user whose email changed in AD, or who shares an address with someone else, is found on one path and not the other. I want the cached path to call FindUserByExternalUid(memberToFind.ObjectGuid) on the find-user cache so it matches the server path. I still need to check that the cache indexes users by external UID, and add that index if it doesn't.

There are edge cases to think through. Cached users with no external UID should simply not match, rather than throw. The cache lookup should also return a collection the caller treats the same way as the server result: null, empty, one match, or several matches. The variable quotedObjectGuid isn't actually quoted. I'll keep passing the GUID to both paths exactly as it is now, so the two stay consistent.

Tests should show that a member is found by ObjectGuid through the cached path even when its email differs from the cached record. They should also show that a member with the same email but a different GUID is not returned. Finally, the cached and uncached paths should give the same result for the same input.